In the dilution-setting extension helpers, some local names are misleading. In `IsRandomized` the list called `unique` actually holds the non-blank settings, and the serializer's loop variable is just `i`. Rename these so the names say what the values are, without changing any behaviour.

`SerializeToString` loops over the settings with a variable named `i`. It appends each `Value` followed by a space, so the output has a trailing space, and an empty input gives "". In `IsRandomized`, the list built by `collection.Where(x => !x.IsBlank)` is called `unique`. Nothing removes duplicates, though; it only drops blanks. A reader could easily think there is a dedup step. I'll rename the loop variable to `dilution` and the list to `nonBlank`. The index `i` in the `for` loop is a real index, so it keeps its name.

This is a rename only. The comparison `nonBlank[i].Value < nonBlank[i + 1].Value` and the bound `Count - 1` stay exactly as they are, so a list with zero or one non-blank entry still returns false. Other files are getting the same kind of naming cleanup. If tests exist, they should still confirm two things: the trailing-space format, and that an ascending neighbour among non-blank entries returns true.